The product-information class in the BaseDesigner's Information namespace has many comments that are just tracker references: "BV-2288", "BV-1011", "BV-1123", "BV-816", "BV-1304", "BV-1359", "BV-1704", "BV-1316", "BV-476". Someone reading the code without access to that tracker learns nothing from them, and some carry no other text at all. Please clean these up. Where a comment also explains something, keep that explanation and drop the ticket ID. Where it is only an ID, remove it or replace it with a short description of the method. Behaviour must stay exactly the same.

This class holds the product-type predicates that delegate to Project.Project.Instance.JsonRuleLookup.ProdIsType, along with property declarations and the service-pack and battery checks. Many of its comments are tagged with "BV-" tracker numbers. Some mix the ID with useful text, such as the one about removing line breaks when the label goes into a symbol, which applies when ProductSchedule.RemoveTextFromSymbols is set. Others are nothing but a reference: the bare tag above IsPlugLoadController, the "Added" tag above IsSensorSwitch, and the trailing tag on the IsAirAndWired declaration. A reader who cannot look up those numbers gets no meaning from them, and the numbers tie the source to a tracker it should not need.

I am rewording comments, not restructuring anything. Where a comment has real content, I remove only the ID prefix and keep the explanation. That covers the SOOAttributes note on the COSS DE integration, the G22 connectivity note, the critical-lighting note on the service-pack check, and the note about luminaires with internal batteries not being sent batteries. Where the comment is only an ID, I delete it. The exceptions are the XML summaries on IsShunt and IsnAirEMDevice. Deleting those would leave empty summary tags, so I write a short description of what each method checks instead. IsShunt matches the "IsShunt" rule, keeping the NSW qualifier. IsnAirEMDevice reports an nLight Air emergency device so it shows up in the BOM device list.

I considered removing every comment that contained a ticket, but that would lose context someone wrote down on purpose, like why critical lighting is excluded from the service pack. Keeping the explanatory text is the better trade. A few other files get the same treatment: the defect and issue references in the command-status handler and the memento-restore code, and the EES references in the product-caching manufacturer check. I fold the two EES notes into one line saying SensorSwitch and Fresco linear products are also cached. It is probably worth a project-wide search for any remaining "BV-" or "EES-" references afterwards.

Edge cases are few because nothing executable changes. I need to make sure the trailing comment removed from the IsAirAndWired signature line does not disturb the declaration. I also need to keep the inline comment aligned on the IsCritical line so the column layout of that block still reads well. The IsnAirEMDevice summary should be checked so its new wording stays true to the method body. Any claim I make there has to hold for the code it describes.

There is no behaviour to pin down with a new test. The check is that the project builds unchanged and the existing tests for these predicates, the service-pack eligibility logic and the label handling still pass. A reviewer should be able to confirm that every change is confined to comment text.